The tests that play the game from its start (word soup, hangman, results and others) each carry their own copy of the same plumbing: a private PlayerPrefs file and its cleanup, engine reset after each test, finding a script in the scene, tapping by name with a readable failure, turning the help pages and starting the Fair scenario. The copies have drifted. Hangman checks only the first help page while word soup checks every page. I want these tests to share one set of helpers so they behave the same and new minigame tests stay short.

Right now WordsoupTests implements IDisposable itself. It builds a temp prefs path prefixed "wordsoup-", and its Dispose resets the Engine and deletes that file. It has private Find, Tap and TurnHelpPages. TurnHelpPages asserts that helpimage1 through helpimage4 are present, tapping at 512,300 after each, and then asserts that InstructionBox is gone. Open starts SceneMenu with that prefs file. When asked for the scenario it also calls StartGame("Fair") and runs two seconds, then starts the Wordsoup minigame. Hangman and Results repeat almost the same code with small differences. Hangman's help turner checks only helpimage1 and taps three times, and its Tap takes a wait. Results keeps its own Centre for rects.

I'll put all of this into an abstract base class, Played, that the test classes inherit. It will hold the prefs path, Dispose, Find, Shows, a Tap with an optional wait, a TurnHelpPages that takes a page count and checks every page, and a StartFair that takes a wait. Having the page count as a parameter lets word soup pass 4 and hangman pass 3. Hangman then checks each page it turns, which is stricter than before. I'm choosing a base class over a static helper class because prefs and Dispose are per-instance state that xunit already manages through IDisposable. The rect-centre arithmetic that Select does inline and Results does privately should probably live on Player as Centre, so both can call it.

For word soup, the scenario branch of Open becomes StartFair(2). The order is kept: menu, StartGame, run two seconds, then the minigame. The plain branch still only starts SceneMenu. Tap is already called with no wait here, and the default of 0 keeps that. The prefs file name changes to a GUID with a ".prefs" suffix. That should not matter as long as each instance still gets its own file. Select stays static, and it still works because Find stays static in the base.

These are refactors of the tests, so the existing facts should pass unchanged. The one new thing they check is that hangman's help pages are each shown. Other test classes that are not touched here still need a look to see if they carry the same duplicated code.